The Paris level has long stretches where the player just walks along the ground with nothing to pick up. Most of the upper rows above the ground are empty, so there is little reason to jump or explore. The closing section also feels short after the fusion fact.

I'd like Paris to have plain pickups scattered through those empty air rows, including around the existing platforms and fact pickups. The level should also run longer, with more to do before the fusion fact and some quiet ground at the end. The other country levels are getting the same treatment so they feel consistent.

Each TileMapColumn in the Paris layout is 128 wide and has three rows: two rows of height 100 above a ground row of height 92. The ground row carries the "Ground" tile and sometimes a "Bush". The upper rows hold three kinds of tiles. `TileInfo(0, 96, …)` is probably a platform. `TileInfo(2, true, …, "text")` is a fact pickup with its message. `TileInfo(2, false, …)` is the same kind without text, probably a plain collectible. Right now many columns have both upper rows as `new TileInfo[]{}`, so whole runs of the level offer nothing.

The fix is to fill those empty rows by reusing the existing no-text entry: `TileInfo(2, false, new Vector3(0f, 0f, 0f), TileAnchor.MiddleCenter, TileAnchor.MiddleCenter)`. I won't invent a new tile type or a new constructor form. That keeps the data in the same shape the loader already handles, and keeps Paris in step with Netherlands, USA and China, which get the same edit.

I'm also not going to fill every empty row mechanically. Some columns keep an empty top row and get a pickup only in the middle row, which makes a low line the player can walk into. Other columns get pickups in both rows, so there is a reason to jump. Where a middle row already holds a platform, I put a pickup in the top row above it.

Rows that already hold a fact pickup stay as they are. Adding a second type-2 tile in the same cell would likely stack two items on one spot, and I want to avoid that. Instead I fill the row directly below each fact so the facts sit inside a trail rather than floating alone.

The level also gets longer. I'm inserting a run of new columns after the existing middle section. They mix pickup rows, platforms and a couple of bushes. The fusion fact ("We can also get energy from atoms if we join them together - this is called fusion.") moves into this new stretch, with a pickup below it. The column where it used to sit becomes a plain ground column. After that, a few more bare ground columns follow, giving a calm run-out before the finish.

The ground row height stays 92 for every Paris column, including the new ones. Getting that wrong would misalign the floor. The other levels use their own ground heights: 190 for Netherlands, 105 for USA and 300 for China. Anyone copying columns between levels has to keep those per-level values.

Things I still need to look at before relying on this:
- Whatever counts pickups or decides level completion. It may assume a fixed number of collectibles, or compute the finish from the column count, and both change here.
- Whether `false` on a type-2 tile really means a plain collectible with no popup, rather than something that needs a message.

A test over the Paris data should pin down several things:
- Every column is 128 wide with row heights 100, 100, 92.
- Each fact message, including the fusion text, appears exactly once.
- No row holds more than one type-2 tile.
- Every column's ground row contains the "Ground" tile.
- The last columns are plain ground with empty upper rows.